When chinaz cannot be reached, the "从chinaz获取权重信息" command still writes its output fields, using whatever values the fields held before the call. It should behave like site百度收录量: report "从chinaz获取权重信息发生错误" and fail without writing anything out. Tests should cover this unreachable case for both commands.

Today the chinaz command's non-OK path falls straight through to the output section. When the first request throws an exception that the earlier handling does not catch, the status stays "Error" and the result stays empty. Because china_br_360 and external_link are reset only on the OK path, the command assigns base.Variables[OutParamNames[...]] from stale field values and looks like it succeeded. The plan is to add an else branch to the `chinaz_url_responseStatus.ToLower() == "ok"` check. That branch calls WriteError("从chinaz获取权重信息发生错误", chinaz_url_responseStatus) and returns false. The comments that describe the old "keep previous values" behaviour need rewriting so they match.

For testing, the site百度收录量 test already simulates an unreachable network. It binds a TcpListener to a loopback port, stops it, and points WebRequest.DefaultWebProxy at that closed port, restoring the proxy in a finally block. I'm moving that code into a shared helper on WebSites so the chinaz test can reuse it. The chinaz test should pass all 15 output names and assert that the error text appears in the output. It should also assert that x0 was never set. The existing test should keep checking that neither c nor the later GetFileExt result "after" appears, which shows the script stops at the failing command.